In the member-list templates, image columns still get their "|n" paragraph markers removed only when the column name contains "donfortp". The columns are now named with the Callalor prefix, so the image column no longer matches, and its markers end up in the rendered output. Image fields should again render clean, using the current column naming.

For each data row, this parser builds text3 from the row template and fills in [memberlist:hrefone], [memberlist:count] and [memberlist:0count]. It then replaces each [memberlist:column] tag with the HTML-encoded value. The branch that strips "|n" first runs only when the column name contains the literal "donfortp". That check appears twice: in the single-column path on text23, and inside the loop over the comma-split names in text23s. The columns now use names like CallalorTp, so this branch probably never fires anymore. Because the match is a case-sensitive IndexOf, the lowercase key should be "callalortp". I keep the substring match and do not switch to an exact comparison, since the existing behavior is substring-based.

The same rename has to happen in the sibling ParseLabel code and in the field-list checks that look for donforurl, donforlb and donfortp. A test should render a template with a callalortp column holding "|n" and check that the markers are gone, while other columns keep theirs.